The main window's view model no longer builds. Several shared types and methods it relies on have been renamed elsewhere in the project: the project-write outcomes, the recovery-copy locations, the Split & Name layouts, the thumbnail render priorities, the version strings and a few parameter names. This part of MainViewModel still uses the old names. It needs to follow the new vocabulary so the app compiles again. Behaviour must stay exactly as it is: recovery bookkeeping after writes, the folder-column toggle, import, thumbnails, the version text, release notes and the text layer.

This part of MainViewModel refers to names that have gone away. After a project write it compares the result to ProjectWriteOutcome.Succeeded, and the autosave handler in another part of the class compares it to Saved. Both now have to be ProjectWriteOutcome.Written, which also ends the two parts disagreeing about the success case. The forget-on-failure branch still checks Failed. The guard around it must stay exactly as it is: the session is non-null and is still the current one before Recovery.NoteGone runs.

The other references need the same treatment. When the recovery-copy settings fall back because no folder was picked, the code uses RecoveryCopyLocation.Profile, which becomes RecoveryCopyLocation.Reserve. The comment there still says the fallback is the Windows profile. I probably leave it, but I should check whether Reserve still means that place, and fix the wording if it doesn't. ShowsFolderColumn tests SplitNameLayout.Folders, which is now FolderPerSource. The thumbnail render uses RenderPriority.Background, now Low. The version text and start footer read Licensing.Version.Compact, now Licensing.Version.Version. The XML doc on VersionText still calls it the compact form, so it is worth checking that the renamed member returns the same short string.

The named arguments are trickier than the enum members. AddSource used to take removable: true and now takes breakAtFirstPage: true. ShowReleaseNotes took markSeen: null and now takes updatedTo: null. ShowTextLayer took known: null and now takes cached: null. I am passing the same values under the new names. For the release notes and the text layer, null still means "nothing supplied", so the behaviour reads the same. For AddSource I have to confirm that true under the new name still does what import needs for a freshly added source. A renamed boolean can hide a changed meaning, and I don't want import to quietly start splitting differently. I use the named forms, not positional arguments, so the call sites stay readable and a later reorder of parameters can't silently swap them.

The alternative would be to put back aliases for the old names in the shared types, such as obsolete enum members or overloads. That would keep this file unchanged, but the autosave part of MainViewModel already uses the new names. Two names for each concept would just invite the Succeeded/Saved split again, so I update the call sites instead. Other files probably need the same sweep; the compiler will list them.

To verify, the project has to build. After that, tests should check a few things. A Written result with a matching session forgets the recovery copy, and a replaced or null session does not. Choosing the folder location without a folder stores the Reserve fallback. ShowsFolderColumn is true only for a Split & Name project whose layout is FolderPerSource, and false when the Split & Name settings are null. Importing PDFs still adds sources with the flag set to true.